In the Ring by Curve command, the undo record handle is held in a variable called `num`. Nothing about that name says what it is. The name should make clear that the value is the undo record opened before the ring is added or replaced and closed afterwards. This matters because the pairing has to stay correct when the code is edited.

Right now the command calls `BeginUndoRecord(Localize.sRing_by_Curve)` and keeps the returned uint in `num`. After adding or replacing the ring and setting its material, it passes `num` to `EndUndoRecord`. The comment above already says that everything between those two calls is one undo step. `num` tells a reader nothing, though, and since a fair amount of code sits between the begin and the end, someone reading the end call has to scroll back to find out what `num` holds. I'm renaming it to `undoRecord` at both places. No other refactor is needed, and the behaviour, including what gets undone together, stays exactly the same.

This is the same kind of cleanup as the placeholder renames in HeadStudio and SplitShank, so it fits that pass. A rename like this has no behaviour to test. I'll still check that the name doesn't collide with another variable in the enclosing method and that both uses compile.